The Aikido scoreboard never matches the scoring system the main form selects for Aikido. It reports support only for Standard and starts at Standard, while the main form now picks it under the TomikiAkido system. It should accept and default to TomikiAkido, so that selecting Aikido scoring gives a display that reports itself as compatible.

Right now DisplayFormAkido starts mScoreSystem at ScoreSystem.Standard, and SupportsScoreSystem returns true only for Standard. The main form's selection switch now creates DisplayFormAkido under ScoreSystem.TomikiAkido. The other forms are being renamed to match the same naming: DisplayFormJudo moves to Judo, DisplayFormJiuJitsu to JiuJitsu, and the JJIF form to JiuJitsu_JJIF. Left alone, this form would be the one that still claims a system the main form never uses for it, and any check against SupportsScoreSystem would reject it.

The fix is small. Both the field's initial value and the comparison in SupportsScoreSystem switch to TomikiAkido, and the doc comment changes so it still names the single accepted value. I keep the single-value check rather than also accepting Standard. Accepting both would hide a mismatch instead of fixing it. I still need to confirm that TomikiAkido exists in Messaging.Enums.ScoreSystem. I also need to look for any saved setting or caller that still passes Standard for Aikido. A test should check that SupportsScoreSystem returns true for TomikiAkido and false for Standard, and that a fresh form reports TomikiAkido.